When the tray menu's "Donate" or "Send to friend" item is clicked on a machine with no default browser or mail client, or where the shell refuses to open the link, the exception is not handled and the app can crash. The tray indicator should stay running when a link cannot be opened, and the failure should be written to the app's log.

The tray menu handlers for MenuItemDonate and MenuItemSendToFriend call Process.Start directly inside lambdas. The donate one uses the address from SettingsForm.labelLinkList["donateLabel"], and the send-to-friend one builds a mailto: URI with the liSiteLabel link as the body. Process.Start with a URL or mailto: hands the string to the shell. When no program is associated with the scheme, or the shell otherwise fails, it throws, probably a Win32Exception. Nothing in these click handlers catches that, so on such machines clicking either item can bring down a tray app that is meant to run all the time.

I'll add a small private static helper in this form that wraps Process.Start in try/catch and writes the failure through the existing writeLog, including the address and the exception message. Both handlers will call it. I'm choosing a shared helper over two inline try blocks so that every link opened from this form fails the same way. It needs to be static, so I should confirm that writeLog is static too or adjust to match. I'm catching Exception broadly because the failure modes vary by system and logging is all we want to do here. The logged address for mailto includes the site link, which is acceptable. A test should make Process.Start fail for an unregistered scheme and check that the handler returns normally and that a log line is written.